Selecting plate entry 13 currently pops up the OK/Cancel confirmation before the move, just like entries 11, 12 and 17. Entry 13 should move straight away without asking. Entries 11, 12 and 17 must still require confirmation, and Cancel must still stop everything.

First, the handler checks that axis sets 1 and 2 exist. Then it tests `listviewPlate.SelectedIndex`. The condition is a negated chain of "not equal" checks OR'd with `== 17`. In effect, the confirmation (text 10121, caption 10087) appears when the index is 11, 12, 13 or 17. If the user picks Cancel, the handler returns before anything moves. The problem is only that 13 is part of that set. I'm keeping the existing shape of the condition and taking 13 out of the chain rather than rewriting the test. That keeps the edit small and leaves the branch for 11, 12 and 17 exactly as it is. The comment above the check lists the indices, so it has to say 11, 12 or 17 afterwards.

Edge cases: an index of -1 (no selection) or any other value still skips the prompt. The axis-set null checks keep running first, unchanged. A test should pin down four things. Selecting 13 shows no dialog and goes on to the motion. Selecting 11, 12 or 17 still shows the dialog. Cancel on those still returns before any axis moves. OK still proceeds.